In JoinGoodsController, the code that splits the "type|brickType" argument and the toggle names is cluttered with redundant (string) casts and nested ToString calls. These make the parsing hard to read and easy to get wrong when edited. I want the same parsing written plainly, with identical behaviour: the same fields get the same values from the same inputs.

Right now the argument handling does ((string)args[0].ToString()).Split('|') and then ((string)ss[1]).ToString(). The toggle handler does the same kind of thing on toggle.name and on each of the four split parts before int.Parse. The ToString on args[0] already yields a string, and Split returns a string array, so every (string) cast there is a no-op. Wrapping the results in extra parentheses only adds noise. I'll drop the casts and parentheses and call ToString and Split directly. The ToString calls on elements I'm deliberately leaving alone, even though they're redundant on strings, so the change stays purely cosmetic and low risk.

I'm not fixing the edge cases here. A missing '|' still makes ss[1] throw. A single argument still fails on args[1], and the earlier comment already says a second argument is required. Non-numeric parts still make int.Parse throw. I should check that toggle.name is a string property, which it probably is as a Unity object name, so removing the cast changes nothing. A test should confirm that "0|X" still gives type 0 and brickType "X". It should also confirm that a toggle named like "1|2|3|4" still sets curFirstSort, curSecondSort, curThirdLevel and curType to 1 through 4.